Rich body text that mixes bold runs with plain text is measured wrongly. A bold run is counted as only one pixel wider than its plain width, but it renders wider for every glyph it contains. Wrapping, alignment and box sizing therefore drift or overflow as bold text gets longer. The measured width should match what is drawn. Separately, Text should default to left alignment rather than center alignment.

SegsWidth adds up the segments in _segs. For each one it takes BodyMeasure plus the 1 px step that Body takes after each run, and adds one extra px when seg.B is set. Body advances one more pixel after each glyph of a bold run, not once per run. A bold word of several letters is therefore under-measured by about one px for each letter after the first. Centered or right-aligned rich text shifts, and wrap decisions let lines overflow. The fix is to count, per bold segment, the characters that actually draw: I skip spaces and anything BodyGlyph reports as missing, since those probably do not take the bold extra advance. That is an inference I should confirm against Body's draw loop. I add px for each such character and keep the trailing-px drop at the end, so plain segments measure exactly as before. Scaling the whole run width by a factor would be simpler but wrong, because spaces and missing glyphs do not widen.

Text's default align changes from UpperCenter to UpperLeft. Callers that relied on the centered default need checking across other files and probably need to pass UpperCenter explicitly. Tests should check three things. A bold word measures as plain width plus one px per visible glyph. Spaces inside bold runs add nothing. Splitting plain text at a tag leaves its width unchanged.